The shell's startup still refers to the old Microsoft.Practices.Unity container types. The shared Bootstrapper and SkinManager now build against the newer Unity package. The app should start the same way as before: container registered as itself, skin manager resolved, bootstrapper run. All of it should build on the current Unity.

OnStartup creates a Microsoft.Practices.Unity.UnityContainer and registers it as Microsoft.Practices.Unity.IUnityContainer with a ContainerControlledLifetimeManager. It then resolves SkinManager and hands the container to Common.Shared.Bootstrapper. The Bootstrapper constructor now takes Unity.IUnityContainer. Once the project references the newer Unity package, the old fully qualified names no longer resolve. Even if they did, they would be the wrong interface type for the Bootstrapper. The fix is mechanical: create Unity.UnityContainer, register it as Unity.IUnityContainer, and take the lifetime manager from Unity.Lifetime, since in the new package it lives in that namespace. I also add a using for Unity.

I keep the fully qualified style the file already uses instead of rewriting it around the using. That keeps the edit small. Nothing about registration order or lifetime changes. The package reference itself probably still needs a look in the project file.

A test should build the container the same way, resolve SkinManager, and run the Bootstrapper with a shell factory. It should then assert that ShellView has the expected type and is the same instance the container resolves afterwards.